Two spots in the game code carry dead weight. A mouse-position property copies its result into a temporary with a redundant cast before returning it. A hint-route timer subscription is stored in a local that is never read. Both should go, so the code reads cleaner and compiler warnings disappear, with no change in behaviour.

The property under Main.Game calls RectTransformUtility.ScreenPointToLocalPointInRectangle to fill a Vector2 point. It then casts that to Vector3, stores it in result and returns result. The property's return type is probably Vector3, so the implicit Vector2-to-Vector3 conversion already does the same thing, with z set to zero. Returning point directly keeps the value identical and drops the temporary. In the hint-route loop, the Observable.Timer(...).Subscribe(...) result goes into a local called time that nothing reads. I drop the assignment and keep the subscription call.

One thing to be careful about: dropping the local must not change the subscription's lifetime. The disposable was never read or disposed anywhere, so the timer fires exactly as before, and pointEffectObservable is still assigned inside the callback. A test should confirm that the mouse point still maps to the same local coordinates and that hint numbers still appear in order, at 0.6-second steps per loopIndex.